In the main window tests, every test that checks which modal window a menu item opens repeats the same steps. It registers a modal handler that captures the form and cancels it, performs the click on the UI thread, and then asserts on the captured form. The printer-setup and proxy-settings tests both carry this copy. I want that capture-and-cancel step to exist in one place, so each such test reads as a single assertion about what the click opens, and new tests of the same kind stay short and consistent.

Right now PrinterSetup_ShowsThePrintDialog and ProxyMenu_ShowsTheProxySettings each declare a local frmShown. Each calls Ui.WhenModal with a lambda that stores the form and sets its DialogResult to Cancel, then runs PerformClick on a menu item through Ui.Run. Only after that do they assert. The first asserts that the form is the same as the "form" field of frm.PrintDialog1. The second asserts that it is a Jallavik.Framework.UI.frmProxySettings. The only differences between the two copies are the menu item clicked and the assertion, so the shared part can move into a private shared helper that takes a ToolStripItem and returns the captured Form.

I will place the helper next to the existing shared helpers such as WaitFor. It keeps the same order of steps: register the handler first, then click inside Ui.Run, then return the captured form. The order matters, because the handler has to be in place before the modal opens. Accepting ToolStripItem, rather than a specific menu item type, lets it cover any menu or toolbar item that has PerformClick. If no modal appears, the helper returns Nothing. The callers' assertions still catch that, since Assert.Same against the dialog's form and Assert.IsType both fail on Nothing. So the helper keeps the same failure behaviour the inline code has. The modal is still cancelled, so no dialog action goes through.

Other tests further down the class may repeat the same pattern, and they probably should use the helper too, so that is worth a look. No production code changes. The two tests should keep asserting exactly what they assert today: printer setup opens the window of PrintDialog1, and the proxy menu opens frmProxySettings.